When a machine reports its serial as a plain value such as 7XK2Q3, rather than the slash-delimited form like /7XK2Q3/CN1296/, the uploaded inventory XML should still carry that serial in serial_key. This must hold both for scans the service runs from requests.txt and for manual scans.

The service path reads requests.txt on each tick and scans each listed machine. It then writes an upload named after the machine, such as PC-7133.xml, and clears the request. The serial_key value probably comes from a WMI serial that the code expects in the slash-delimited form the test desktop fixture carries. A plain serial with no slashes may come out empty or wrong, or make that step fail. I still need to look at how the key is extracted and make it accept both shapes: take the middle segment when slashes are present, otherwise the trimmed value as is.

The existing service test already ticks once with no requests, then adds PC-7133 and ticks again. Just before the second tick I switch the WMI fixture to the plain serial by replacing /7XK2Q3/CN1296/ with 7XK2Q3. The test then checks three things: the single upload is still PC-7133.xml, it contains <serial_key>7XK2Q3</serial_key>, and requests.txt ends up empty. The manual scan test needs the same fixture swap and assertion, so both routes to the key are pinned.